The command script cannot reliably name an object whose name holds spaces, such as "Main Camera". Lines are split on whitespace, so a name like that falls apart into several words. Only a path given as the trailing text of a command can hold spaces. I want a name or path to be writable in double quotes, with the quotes not becoming part of the name. This should work for any argument position, and the header comment that documents the script syntax should say so. Scripts for real scenes need this, because scene objects routinely have spaces in their names.

Today the command runner breaks each trimmed line into words with a plain whitespace split. The command name is words[0], and the other arguments are read by index from that array. For arguments that may hold spaces there is Rest(text, n). It skips n words by trimming and jumping to the next space or tab, then returns whatever is left. That only helps when the spaced name is the last thing on the line. A name in the middle is cut into pieces. Even at the end, there is no way to mark where a name stops.

I'll add a small tokenizer to replace the split. It skips whitespace, and if a word opens with a double quote it takes everything up to the closing quote as one word, without the quotes. An unclosed quote runs to the end of the line rather than failing. Rest has to follow the same rules, so that the index-based reading and the rest-of-line reading agree on word boundaries. When a skipped word starts with a quote, Rest jumps past the closing quote. A missing closing quote, or a quoted word that ends the line, is reported as "argument missing" like before. I also strip the quotes from the returned rest when it is fully quoted. I do that only for n below 3. Past that point the rest is probably a value rather than a path, and literal quotes there may be meant, though the set handling still needs a look to confirm. A full quote-aware parser with escapes is more than the script format needs.

Edge cases worth a test: spawn and set with a quoted name in the middle of the line; a quoted trailing path returned without quotes; an unclosed quote; a line that ends right after a quoted argument, which should raise the missing-argument error; empty quotes giving an empty word; and unquoted paths with spaces, which should behave as before. The header comment also gets a line explaining the quoting.